The deduction-cap calculation depends on the layer's unit price (Einheitspreis) being filled in and throws when it is missing. The unit price should be an always-present money amount, and the cap calculations must give the same rounded cent results with it.

Today the mix cap multiplies Prueflosflaeche by sm.Einheitspreis!.Value and by the fraction abzugRVS. The fraction comes from the layer's MaxMischgutAbzug if set, otherwise from maxAbzugRVS. The result is rounded to cents with halves away from zero and then negated. The null-forgiving .Value only silences the compiler, so a layer without a price still throws. The unit price model property is probably becoming a non-nullable decimal elsewhere. That breaks .Value here and at the sibling call sites that compute the layer cap, the declaration-wide mix cap and the project AbzugMax.

I convert the price explicitly to double at each site instead of moving the whole calculation to decimal. Area, percentages and Math.Round all work in double, and switching them over would ripple through many callers and could shift rounding. A price like 12.40 may not be exact as a double, but rounding to two places absorbs that. A zero price simply gives a zero cap. Other uses of Einheitspreis, including the info forms that format it as currency, still need a look. Tests should pin 1000 m² × 10 × 5 % to −500.00, a 0.125 midpoint rounding to 0.13, and the fallback to maxAbzugRVS when MaxMischgutAbzug is null.